Several sound calls in SoundManager report the wrong thing or quietly fail. A sound loaded from a folder cannot be found again by its plain name, so it cannot be played or released that way. Once released, it cannot be loaded again. Loading fails when all slots are taken or when a sound kind has no entries yet.

Pausing with an empty name loses the remembered ENV name and does nothing useful for music. Stopping an ENV by name ignores the fade time. SetPitch always returns false, and a fade with nothing playing always reports success.

Calls should report what really happened, so the option toggles can stop and restart sounds reliably.

The load routine takes a path such as a folder plus a name and stores that full string as the key. Playback looks sounds up by the plain name without the folder, so a loaded sound never matches. The release routine compares against the full string too, which keeps it in step with load but not with play.

When the key is already present, load returns true straight away, even if the clip was released earlier and its Sound is null. A release followed by a reload therefore leaves nothing to play. If no slot in the buffer is null, the loop finds nowhere to put the new entry. The BGM, SE and ENV preset arrays start out as null, so a kind with no entries probably has nowhere to store anything either.

I will make the key the part after the first '/'. IndexOf returns -1 when there is no slash, so adding one gives a substring from 0, and a bare name is kept whole. Release will compare using the same stripped form. Only the first folder level is removed, so deeper paths keep their inner slashes, which matches how names are looked up. This needs a look.

When the key already exists but its Sound is null, load will read it again from "Sound/" plus the full path and return whether that worked. When no slot is null, I will grow the buffer by one with Array.Resize. Array.IndexOf would throw on a null array, so the preset arrays will start as empty arrays instead of null. Growing by one is simpler than a fixed pool and fine at this scale. Resizing through a ref only reaches the static field if buff is passed by ref all the way down, and I still need to check each caller.

Several smaller fixes go alongside. When nothing is found to fade, Fade2BGM and Fade2ENV will return the result of PlayBGM or PlayENV instead of a blind true. Stopping an ENV by name will pass the given fadeTime instead of 0. Pausing ENV with an empty name uses m_LastENVName, and it will stop clearing that name, so a later resume or toggle still knows which sound it is. The BGM routine with the enable check, probably PauseBGM, will fall back to m_LastBGMName for an empty name in the same way. SetPitch will track whether any object matched and return that.

In SoundObject, fade-to keeps the target volume apart from the current maximum, so a crossfade fades out at the old volume and comes back in at the requested one. A one-shot also advances its play time during fade-in. These parts sit in the other class.

A test should check each path in turn. A sound loaded by name plays by that name and cannot be played after release. A reload makes it playable again. An ENV paused with an empty name is stopped by the BGM-off toggle and restarted by the BGM-on toggle. PauseBGM with an empty name returns true for both pause and resume. Ideally the test also covers a load with every slot full and a load into a kind that starts with no entries.